The INI helper library now exposes its reader from the iniMgr.INI namespace, so code written against the old layout, where calls go through INI.INIAccess, no longer builds. The Fuji C8 settings reader makes all its INI calls that way. It needs to build against the current library while reading the device list, device numbers and print sizes exactly as it does today, and it should call the library the same way the Fuji channel reader now does.

This reader gets everything from the C8 INI file through INIRead. It reads DeviceList/DeviceCnt and returns null when that is empty. It then walks the numbered sections from "1" up to the count, collecting OutDeviceName. GetDeviceNumber returns the first section number, as text, whose OutDeviceName matches. The size lookup reads PSizeCnt from that section and then the numbered keys, treating an empty PSizeCnt as null. Every one of these calls is written as INI.INIAccess.INIRead. That form only resolves when INI is reachable as a name under the imported iniMgr, and the library now places INIAccess inside the iniMgr.INI namespace.

The Fuji channel reader has already been moved to importing iniMgr.INI and calling INIAccess.INIReadArray directly. I want this file to match it, so the six INIRead calls drop the INI prefix and name INIAccess alone. I could instead add an alias directive named INI so the existing calls stay as they are. But that leaves two styles for the same library across the Fuji readers, and the next reader would copy whichever one it saw first. The file's using directives still need a look. They probably need the same iniMgr.INI import, and I should check that no other imported namespace also declares an INIAccess, since that would make the short name ambiguous.

None of the logic changes: the empty-string checks, the 1-based section loop, the null for an unknown device, and the duplicate-size throw all stay. Tests should pin exactly that. A file without DeviceCnt yields null, device names come back in section order, and a device name maps to its section number. An unknown device and an empty PSizeCnt each yield null rather than an empty dictionary.